Several match outcomes are wrong. When two bullets of equal strength meet, only one of them is destroyed, because the result depends on which collision handler runs first. Equal bullets should cancel each other out, while a stronger bullet should still outlive a weaker one. From level 98 on, the beaten opponent's saved health (lastHealthAI) is its current health after the crush, when it should be its body health, so endless levels scale from the wrong base. A destroyed enemy should also have all of its wheel joints disabled.

In Weapon, each bullet's contact handler subtracts its own HealthBullet from the other bullet and only then checks its own health. For two equal bullets, the first handler drops the other bullet to zero and leaves itself untouched. The second handler then subtracts zero back, so only one bullet dies. My fix has both sides lose the smaller of the two HealthBullet values in the same handler. The second handler then trades nothing more: it subtracts zero and only sees its own already-zero health. This makes the result symmetric without depending on handler order. A big bullet still survives a small one, and equal bullets both go. I turn MeetingBulletsTradeHealth into a theory with two cases: Weapon1_1_7 against Weapon1_1_6 expects the first bullet to survive, and Weapon1_1_6 against itself expects it to die. I rename the instantiated bullet "First" so the collide command can address it even when both prefabs are the same.

For endless levels, Car saves (int)Health once the enemy is beaten. After a crush that is the depleted value, not the opponent's base stat. I switch the saved value to HealthXe, the body health, and update the comment. The level-98 test should read Enemy.HealthXe and also assert that it differs from Enemy.Health. Without that check, the test would not actually tell the two fields apart.

The death test already checks that the spine renderer is hidden at zero health. I add an assertion that every WheelJoint2D on the enemy is disabled, so the wreck stops driving. Whether the death path already disables those joints still needs a look in Car. If it does not, that has to change along with the test.